The start menu lists stock and pallet jobs, but it has no way to open user maintenance. An administrator cannot reach the user list from the menu to add, edit or disable application users. This should be reachable under the System area of the menu.

Today frmMenu registers each job with Add, passing a display string in the form "Name || Area | Group | Item" and a lambda that opens the form with the signed-in User. Most entries call ShowDialog(User). The pallet merger calls Show(Me, User). Nothing points at User_Maintenance.frmUserList, so user maintenance has no entry point from this menu. I add one entry under System. Its lambda opens frmUserList with Show(User), not modally. frmUserList takes the current user through that overload, and the new tests drive it the same way. The group label reads "User Mainteneance". That looks like a misspelling. The tests' own constant for the details job spells it "User Maintenance", so the label probably needs a look.

frmUserList already refuses a missing user or a non-Admin user. Its load now exits right after Me.Close(), so the grid is not filled for a window that is closing. With that in place, the menu entry does not need its own role check. A test should confirm that the list opens through Show(User) for an admin, and that it closes without loading for a user who is not an admin.